The gear information tip misbehaves in two cases. The blacksmith unlock popup can fail when there are no unlock conditions, or fewer than two level/name pairs to fill the message. Jewel slot labels from a previously viewed item can stay on screen when the next item has no jewel sockets. Both should show clean, correct output.

In the unlock popup, the code loops over resultDatas and pushes a level and a building name into tempText for each type 1 condition. It then hands tempText[0] through tempText[3] to string.Format. If resultDatas is null, the foreach fails. If only one pair (or none) is found, indexing beyond the array's length probably throws or gives nulls. I will iterate over an empty array when resultDatas is null, and pad tempText with empty strings until its length reaches 4. That keeps the format call and the localized string as they are. Making the format string aware of the count would need changes to the localized text, which I would rather not touch here.

SetJewel fetches the sockets for armID and returns early when the list is null. It never resets the labels, so a previous item's jewel labels, effect icons and effect text stay visible. I will hide all MAX_JEWEL_NUM entries of lblJewl, lblJewlEffectIcon and lblJewlEffect before the lookup, and the rest of the method then turns on the ones that apply. A test should check two things. First, the popup opens with zero conditions and with a single condition. Second, switching from a socketed item to one without sockets leaves no jewel labels showing.